Items dropped into the level, such as the exp pieces a broken jar throws out and the coins an enemy drops, do not behave as they should. The exp pieces have no hop to fly along when they are thrown. Neither kind is pulled toward the hero when she walks near it after it lands. The player has to step onto each piece exactly, which feels wrong and makes collecting tedious. Both kinds of pickup should hop out, up and back down, when dropped, and then drift toward a hero who comes close.

Today the exp sphere prefab gets a model, an animator with Idle and Pop states, and its HLItemSphere, but no curve child. The gold prefab does call Curve(gold) before adding HLItemGold. Neither prefab carries the child that HLAutoAdsorb expects: a trigger object named "AutoAdsorb" with the component on it. Without that child, nothing pulls a landed pickup toward a nearby hero.

I want one helper for the hop and one for the attraction, shared by both prefabs, so that the two kinds stay identical. The hop takes the curve that Curve creates and gives it three points relative to the pickup: the origin, 1.5 up, and the origin again. Curve's own body and its doc comment still need a look to confirm it returns the BezierCurve and does not already add points of its own. The attraction helper makes the "AutoAdsorb" child with a trigger sphere of radius 1.5 and adds HLAutoAdsorb with a matching Radius of 1.5, Speed 1, acceleration 0.5 and CanGetTime 0.2. Its itemID is the pickup's own id, passed in for the sphere and ID.ItemGold for gold. The sphere collider must be a trigger, so that it never blocks the hero or other bodies.

One point needs care: gold keeps WaitTimeBeforeCanGet at 1 s while the attractor's CanGetTime is 0.2, and I should check how the two interact. Tests should pin down three things. A dropped pickup rises and lands along the hop. A hero inside 1.5 draws it in, while one farther away does not. The matching counter goes up once it is collected.